OcoGroupLinker's Register method reads and updates its set of pending group ids without synchronization. Meanwhile the timer thread's Process removes completed ids from that same set. Concurrent access can corrupt the set or let a group be queued twice. Register needs to coordinate with Process so the duplicate check stays reliable.

Register calls pendingGroupIds.Add outside any lock and returns early when the id is already present. The old comment says this relies on Register running on a single thread. That assumption is not enough, because Process runs on the timer thread and removes completed ids from the same set. So even with one caller of Register, there are two threads mutating a non-thread-safe collection. The class already has a syncRoot, so the fix is to take that lock around the Add-and-check and update the comment to say why.

I'm keeping the lock narrow: only the membership test sits inside it, and building the PendingGroup happens afterwards. I should still check that Process really takes syncRoot when it removes ids, and that whatever queues the group afterwards is synchronized as well. A test should register ids while Process runs concurrently and assert that no id is queued twice and the set throws no exceptions.